The OpenGL pixel-format setup still carries leftover explicit byte casts on constant assignments. These casts clutter the code and trigger redundant-cast warnings, and they are out of step with the cast cleanup going on elsewhere in the project. The code should read cleanly and behave exactly as it does now.

The pixel format descriptor is filled in field by field. Two of those fields, iPixelType and iLayerType, are set from Gdi.PFD_TYPE_RGBA and Gdi.PFD_MAIN_PLANE through an explicit (byte) cast. Those casts add nothing. Either the Gdi constants are already byte-typed, or they are constant ints in byte range, and C# converts those to byte implicitly. I still need to check which one it is, but the cast is redundant in both cases. Dropping it leaves the stored values unchanged and the struct layout untouched.

I am leaving (byte)bits and (short)Marshal.SizeOf(pfd) as they are. bits is probably a runtime variable and SizeOf returns an int, so those casts are real narrowing conversions and are required. Nothing else needs to change with this. A check only needs to confirm that the build is clean and that the chosen pixel format, and therefore context creation, behaves as before.